The code that reads the limits sheet, finding the header columns and then reading each row's test number, name, unit and limits, is hard to read. Every cell access is wrapped in an extra cast, so the long header-matching conditions are buried in parentheses and are hard to check or extend. I want this code simplified so that each condition and each row read is easy to follow. Header detection and the values read for every row must stay exactly the same.

The header loop goes through columns 1 to colCount of the first row. It skips null cells. It then lowercases each cell's text and checks it for keywords such as "tnum", "test name", "unit", "ulim" or "low limit", and records the matching column index in tnumHeader, tNameHeader, unitHeader, ulimHeader or llimHeader. After that, each data row becomes a headerData. The code reads the test number through Convert.ToString, casts the name and unit to string, and converts the limits with Convert.ToDouble. Every one of these reads is written as ((dynamic)range.Value2)[r, c], and some have a further pair of parentheses around them. That is why the conditions are so hard to scan.

The cast adds nothing if Value2 is already typed as dynamic, which is probably the case with the embedded Excel interop types this project uses. A dynamic-to-dynamic cast is a no-op, so indexing, ToLower and Contains bind at runtime in the same way with or without it. I plan to drop the cast and the extra parentheses everywhere and leave the keyword lists, the order of the if/else-if chain, and the Convert and string casts unchanged. Before relying on that, I need to confirm how Value2 is declared in this build. If it turns out to be object, removing the cast would stop the code compiling. I could also pull the cell value into a local string once per column. That would be tidier still, but it changes evaluation order and would be a larger change than this cleanup needs.

Behaviour at the edges should not change. A null header cell is still skipped. A header cell that holds a number still reaches ToLower through runtime binding, just as it does now, so whatever happens to such a cell today still happens. The explicit (string) casts on name and unit keep their current runtime behaviour for non-string cells. Convert.ToDouble still handles the numeric limits. Each access still reads range.Value2 again. That may be worth looking at for performance, but it is a separate matter.

A test should load a small sheet whose first row uses several header spellings, including one empty header cell, followed by a few data rows. It should check that each header variable gets the expected column, that header spellings hitting more than one branch resolve to the same branch as before, and that tnum, tName, unit, ulim and llim come out identical for every row.